Copy to User Spectra under the Spectra menu does not work. After a user double-clicks a range of the chromatogram, the extracted spectrum goes into the preview. Choosing Copy to User Spectra at that point should put a copy of that preview spectrum among the user spectra. Today it refuses every time, so a previewed spectrum can never be kept.

The copy command (CopyToUserSpectraMenuItem_Click, which runs CmdCopySelectedSpectraToUserSpectra) asks for the temporary spectra by looking for items whose TemporaryItem attribute is true. Each data item builds its XML attribute dictionary from highlighted, checkmark, item group, type, exhibit, data source and so on, but it never writes TemporaryItem. So the query matches nothing and the command refuses. I would rather emit that attribute than rewrite the query, because it derives directly from the item group (ItemGroup == Temporary) and any other caller that queries by that mark starts working too. I still need to check how the copied items get routed. They come out in ItemGroup.Analysis, and the two switches that map an item group to a parent folder have no case for Analysis. I'll send it to the user spectra id next to BinaryMSSpecItemGroup and ViewPreview, in both places.

The test opens a data file and extracts the range 1.95 to 2.05 of the TIC to the Preview destination. It counts the non-temporary spectra, runs the copy, and expects exactly one more. It also checks the copy's X data, with the second point at 300.2, so the real preview contents were copied.